Clean up two small style inconsistencies in the weaver helpers. ReplaceGenericParameter carries a redundant cast in its conditional expression, and the loop in the method-reference builder uses a snake_case variable name where the rest of the code uses camelCase. Behavior must stay exactly the same.

ReplaceGenericParameter returns either the passed GenericParameter or the original TypeReference. It casts the generic branch to TypeReference. GenericParameter derives from TypeReference, so the conditional already resolves to TypeReference without the cast. Dropping it changes neither the result nor the static type, so it only removes noise. The loop that copies self.GenericParameters onto the new reference names its variable generic_parameter. The surrounding code, for example the parameter loop just above, uses camelCase, so I'll rename it to genericParameter.

Neither edit should change what the weaver emits. Each new GenericParameter is still created with the source name and owned by the new reference. The loop variable is local, so nothing outside the method depends on its name. No test needs to change. Existing weaving tests only have to keep passing, which confirms the build still resolves the conditional's type the same way.